The `show` and `render` commands each parse a brain id and an optional thought id, fall back to the brain's home thought, and open the brain. Each does this with its own copy of the same steps and its own wording for bad input. The two copies can drift apart, and a user who mistypes an id gets different messages from two commands that take the same arguments. Both commands should share one path for picking and opening the thought. They should give the same clear message when an id is malformed and report open failures the same way.

Today `Show` and `Render` each start with the same block. It calls `Guid.TryParse` on `args[0]` for the brain and on an optional thought argument. If no thought is given, it uses `ReadSettings(services, brainId)?.HomeThoughtId`. It then calls `OpenBrain` and joins `opened.Messages` into an error if that fails. The only real difference is where the thought id sits: `show` takes it as `args[1]` when there are two args, and `render` takes it as `args[2]`, after the file name, when there are three. The error texts differ as well ("show takes a thought id after the brain id" versus "render takes a thought id after the file name"). That is needless variation for the same mistake.

I plan to add one private helper. It takes the brain text, the thought text (or null when the user gave none), and the command name. It returns the opened `BrainContext`, or prints the error and returns null. Each caller only works out which argument holds the thought, so the position difference stays with the command that owns it. I considered keeping the parsing in each command and sharing only the open-and-fallback step. The parse is the part that is duplicated word for word, though, so it belongs in the helper too. Passing the command name lets one message serve both: "{command} takes a brain id and may take a thought id."

Each caller wraps the helper's result in `using` and returns 1 at once when it is null. Disposing a null resource in a `using` is a no-op in C#, so this is fine. The old code returned whatever `Fail` returned. That is probably 1 too, but I should check `Fail` so the exit code does not change. `Show` later needs `brainId`, which it no longer parses itself, so I take it from `context.Brain.Id`. That should match the id that was opened.

For edge cases, a thought id that parses to `Guid.Empty` still falls back to the home thought, as before. If the settings are missing, `Guid.Empty` is still passed to `OpenBrain`, and that path behaves as it does now. A malformed thought id now fails before any settings are read. Before, the check also came before `ReadSettings`, so that order holds. The wording of the bad-id messages does change, and any script or test that matches the old text needs updating.

Tests should cover both commands. For each, check that a malformed brain id gives the shared message naming the command and exits with 1. Check that a malformed thought id gives the same message. Check that an unknown brain surfaces the `OpenBrain` messages with the "Error: " prefix. Check that leaving out the thought opens the home thought, and that an explicit thought id opens that thought. For `render`, the test should confirm the thought is read from the third argument and not the second.